The about-box test only checks that the about form opens and closes. It never checks that any text is drawn on it. The report tests already have a check that looks for black text in a band of a form's drawing, but that check is private to the report tests and only reads the foreground layer. The about box draws its text on the background layer. The wanted outcome is that the account tests can also assert that text rows appear in the about box, on the layer where they are drawn. A blank about box would then fail a test instead of passing quietly.

Right now `ReportTests` has a private static `Ink(CEnhancedForm f, int x, int y)`. It scans a band 24 pixels tall and 120 pixels wide, starting at pixel (x*2, y*2), and returns true if any pixel in `f.foreBitmap` is pure black (ARGB -16777216). The doubling turns base units into pixels. The day-info, statistics and due-date tests use it to check that their rows actually carry text. I want the same check in `AccountTests` for `_about`, and there the text probably sits on `backBitmap`. So the helper has two problems: it lives in the wrong class, and it is tied to the foreground layer.

I'll move it into the shared `Run` class as a public static `Ink(System.Drawing.Bitmap layer, int x, int y)`. Taking the bitmap instead of the form lets each caller pick the layer. Two other options come to mind. I could add a bool or enum parameter to choose fore or back, but that is clumsier and still couples the helper to `CEnhancedForm`. I could copy the helper into `AccountTests`, but then the same logic would exist twice. `Run` already has a pixel helper that reads `foreBitmap` with the same ×2 scaling, so this belongs next to it. I'll write it as plain nested loops with an early return in place of the LINQ `Any` chain. The result is the same, and it reads more simply in a shared utility.

The existing call sites in `ReportTests` change from passing the form to passing `.foreBitmap`, and their coordinates stay as they are. The private helper is deleted. One edge case: the band has to fit inside the bitmap, or `GetPixel` throws. The existing call positions already work, but the new about-box rows (x 30; y 15, 35, 125, 145) are worth checking against the about form's size. The new test should assert ink at each of those rows on the about form's back layer before the form is closed.